The wizard has two failure problems. When model loading throws, the model reference can be left partly set, and the wizard may carry on as if a model loaded. When the overall step fails, the progress indicators stay active behind the error box. A missing database name should also count as personal.

Inside the model-loading branch, the exception handler only touches ex.Message. Nothing resets mpModel, so a failed load can leave a stale or half-built model in place, and later checks would treat it as valid. Setting mpModel to null in that handler makes the failure clear to whatever probably tests for a null model afterwards. In the outer handler the message box appears, but nothing turns the progress controls off. The form then looks busy even though it has stopped. I call DisactivateProgressControls before showing the message so the UI is reset first. That name already exists and is used as given.

In the target dataset listing, the personal geodatabase branch compares sDatabase to "" exactly. A null database name would skip that branch. string.IsNullOrEmpty covers both null and empty. A test should cover three things: a model load that throws leaves mpModel null; an exception clears the progress controls; and a null database name lists only datasets owned by the user.